The drive-project wizard test checks the files the wizard writes: the settings, the groups and the mapped ports. It never checks that the resulting project opens again the way the host opens it. A project whose include paths use this machine's separator, or whose integrated drive module is not recognised on load, could pass today and still fail for users when they reopen it. The test should reopen the generated project under the same drive-family settings the wizard used. It should confirm that all four applications and all five alias devices come back.

The test builds a drive ESI on the fly. It then injects a `TargetSystemTemplateSettings` into the package by reflection and sets the AX891x subtype of the HSafetyPLC target system to carry one integrated module with ident 0x670071. After that it runs the wizard and checks the written project. It reads files and XML, such as the SOS port's objectIndex and the position usage's ChannelId and SdsId, and then deletes the folder. Nothing in the test loads the project through the project node. So a mistake in how the wizard writes includes, for example with the wrong path separator, or in how the integrated module is described, would not show up here.

I want to reopen the project with `Tests.Project013.SafetyProjects.Load`. That helper currently builds its own fresh `TargetSystemTemplateSettings`, which has no idea about the integrated module. A reload under those settings would be judged against a different drive family than the one the wizard produced. Load now accepts an optional running-document table and an optional `Action<TargetSystemTemplateSettings>` that runs on the fresh settings before they are stored in the package. That is the hook I need.

To use it without duplicating the long configuration expression, I'll turn the existing statement into an `Action<TargetSystemTemplateSettings>` named `integrated`. I'll call it once on the wizard's settings and pass the same delegate to Load. I prefer this to handing Load the already-built settings instance. That instance is bound to the wizard's package, and Load creates its own package and settings. Re-applying the same configuration keeps the two packages independent while guaranteeing they agree. Copying the expression into the assertion section would also work, but the two copies could drift apart.

The module XML also needs a `TwinSAFELogic` element with `LogicType` 2 in its VendorSpecific block, ahead of the TwinSAFE section. I expect the load path probably looks for that marker to recognise the module as the integrated safety logic. Without it, the reopened project might not resolve the drive's alias devices the same way. I still need to confirm exactly which reader consults it. The wizard half of the test should not depend on the marker, so its existing assertions should stay valid.

For the new assertions, I'll load the written project file with a null system manager, alias-device prototypes enabled and no document table. Then I'll check that `GetAllApplicationNames` returns four entries and that `AliasDeviceDirectory.AliasDevices` has five. Those counts are what the wizard generates for one axis with feedback and SS2/SOS, and matching them proves every include was found and parsed. The comment should say why this matters: the includes are written with this machine's separator, so a host-style open has to cope with them.

Edge cases: the reload happens before `Directory.Delete`, so the files still exist. Passing `integrated` instead of null matters, because with null the settings would differ from the wizard's and the device count could be wrong for reasons unrelated to the includes. The reflection that injects settings in the wizard half stays as it is. Only the delegate wrapping changes there.